Several test classes read private fields through their own reflection code. GalleryTests, ServicesTests and StoryTests each spell out the same GetField and BindingFlags lookup. This duplication is noisy and easy to get wrong. The tests should instead share one small way to read a private instance field through the test harness.

In GalleryTests, the ending-lines check reads EndingVN's private m_EndingsData with an inline typeof(EndingVN).GetField(..., NonPublic | Instance).GetValue call, which is why the file imports System.Reflection. ServicesTests does the same for VNCharacterSpineController's currentMouthAnim. StoryTests already has a private static Field<T> helper, but no other class can use it. The file also repeats a comment line: one short version sits directly above a longer version of the same comment about presses during the opening fade. I'll drop the short one.

I'm moving the Field<T> helper onto GameRun as a public static, since every test already uses GameRun. The gallery call site then becomes GameRun.Field<VNEndingsItems>(ending, "m_EndingsData"), and the System.Reflection import can go from GalleryTests and ServicesTests. The helper looks the field up on owner.GetType(), not on a fixed type, so it finds no private field declared only on a base type of the runtime type. That matches the current call sites. The tests should behave exactly as before, with the ending text assertion still passing after m_EndingsData is edited.